After a race ends with Escape, the main menu can act on a click made before or during that race, even though nobody has clicked the menu yet. The mouse is still resting over "1 Player". Only a fresh click on the returning menu should count, so players don't land on a page they never chose.

In Form1, the handler that dispatches on `Status` (running, losing, winning level) never clears `Clicked`. The click that started the level, or any click during the race, stays set. When Escape brings back the main page, the menu probably reads that leftover `Clicked` along with the current mouse position, which still sits over "1 Player". So it reacts as if the player had just chosen it. My fix is to set `Clicked = False` right after the `Select`, ahead of the `If Not LevelLoading Then Exit Sub` early exit, so that path clears it too.

Clearing it only in the Escape path is the other option. It would miss losing or winning, and any other way back to the menu. A click that really is meant for the menu still arrives after the menu is back, so it is kept.

The test should start a level with the mouse near "1 Player", wait for "Running Level 2", then press Escape and confirm `MainStatus` is "Main Page". A new click at "1 Player" must then reach "Level Page".